After the day's last rewarded video, the diamonds and level-keys video buttons vanish right under the player's finger. They should stay put until the shop is next opened, then show as unavailable. The energy board's refill buttons must still refresh whenever that board opens.

Today, when the video counter runs out, DiamondsManager and LevelKeysManager take the else branch after the reward and call videoAdButton.SetActive(false) on the spot. The board changes while the player is still on it, which is what I want to stop. I'll drop that else branch in both managers and let the button's state be settled the next time the shop is shown. Whatever refreshes visibility on show still needs a look, to confirm that it really hides an exhausted button. I'm not adding another hiding path inside the reward handler.

EnergyManager subscribes HandleOnBoardShow to BoardManager.Instance.OnBoardShow in Awake, and nothing ever unsubscribes it. That subscription also depends on BoardManager already existing at that point. I'd rather refresh where the energy board is opened. So in LevelManager, the else branch that calls SwitchBoard(energy) will also call EnergyManager.Instance.UpdateBoard(), and the subscription and handler go away. Any other path that opens the energy board probably needs the same check.

In EconomyTests, the test should watch both buttons more closely. It should no longer assert that the diamonds button is inactive after its last video, while the keys buttons are tapped. It should then go back and reopen the keys shop, and only then assert that both buttons are inactive.